Tests that check which dialogs the add-in shows currently have to create and dispose their own dialog recorder around the code under test. That adds boilerplate, and the setup can disagree from test to test. Dialogs should be captured for every test by default, so a test only needs to read what was shown.

Today the CSV test wraps the call to LoadEmailToPasswordMappingsFromCsvFile in a using block that makes a new Dialogs instance. It then asserts against dialogs.All to find "could not be read". The encrypt-on-send tests instead read Dialogs.All, Dialogs.Answer and Dialogs.Find as inherited members. So the recorder probably now lives on the shared base, AddinTest, with the same lifetime as the test. That lifetime is probably also why the other tests now check Host.Addin and call Host.Quit before a second Host.Load. A per-test instance on the base avoids nested or leftover recorders, which could swallow or double-count dialogs.

In this test I drop the using block and assert on the inherited Dialogs.All. The test must still pin down two things: an empty result when the CSV has an unexpected third column, and a dialog containing "could not be read". I still need to check that the base class disposes the recorder between tests, so text from one test cannot leak into the next one's All.